Several sealed binding wrappers over Java types, such as SearchPageState, PayTable, ZonesResponse, the Clank and Sportsdata responses and FavoritesState with its nested types, probably do not compile. Their JNI member calls likely work with pointer-based argument buffers outside an unsafe context. The bindings need to build cleanly so the app can use these Java types.

Each of these classes wraps a Java object, resolves class_ref through the shared _members table, and sends property reads and method calls across JNI. The call bodies most likely build argument arrays as pointers, which C# accepts only in an unsafe context. A few files also use IntPtr without importing System, and one lacks the Java.Interop import. Those files probably fail on top of the pointer problem, so they need the missing imports too.

I could mark each member that touches a pointer as unsafe, but the generated style has many such members. Marking the class declaration covers all of them at once and matches what binding generators usually emit. The nested FavoritesState types, such as Filter, FilterItem, ListItem, Player and Loaded, get the same modifier for consistency, even though the outer class's extent probably covers them already. The project's AllowUnsafeBlocks setting still needs a check. The test I want is a clean build, plus a runtime call that passes arguments through one of these wrappers and gets the expected value back from Java.